A captain made through character creation should get none of the DLC's qualities (the owl, the rabbit, or what they grant) when the game runs without the store client. Nothing checks this today, so unowned DLC content could reach new games without anyone noticing.

The character-creation test walks through origin, history, ambition, face and name. It then checks the chosen qualities: 60 at zero, 24 above zero and 63 at one. After that it checks that the Reach Centre scene is loaded and the creation presenter is gone. It says nothing about DLC. Under the test harness the store client is absent, so no DLC is owned. The new captain should therefore hold none of the DLC qualities. Ids 27 through 30 probably cover the owl, the rabbit and their grants. I still need to confirm that mapping.

I'll add one assertion over all four ids, each expected at an unmodified level of zero. That keeps it in the test that already describes the finished captain, rather than in a separate scenario, and I'll update the summary to match. The assertion reads GetUnmodifiedQualityLevel, the same call the nearby checks use, so equipment or other modifiers don't mask a stray grant. Whatever code hands out DLC content during creation still needs a look, so I'm sure it can't grant these when nothing is owned.